The Mac project's source files carry stale and invalid using directives. Some name things that are not namespaces, such as SolroTro.Models.GetTeamMembersInfoResponse, and others import namespaces nothing uses. This breaks or clutters the build. Each file should compile cleanly, importing only what it needs.

This file imports CollaborationService.Shared.Models.Users, Velvario.ProjectMac.CustomViews.Controllers and SolroTro.Models.GetTeamMembersInfoResponse. Other files are switching that last one to a using static directive, which tells me GetTeamMembersInfoResponse is a type and not a namespace. A plain using directive on a type is a compile error in C#, so this line has to change one way or the other. The other two imports look unused here and should probably just go. I still need to confirm that nothing in the file resolves through them.

For GetTeamMembersInfoResponse I could mirror the other files and write using static. That only pays off if this file refers to the type's nested members without qualifying them. I believe it doesn't, because SolroTro.Models stays imported for the outer types, so I am dropping the line entirely. I should still search the file for any unqualified nested names. If any exist, dropping the import turns into a missing-type error, and using static is the fix instead.

The same cleanup runs across many other files, and all of them have to agree for the project to build. The test is simple. The project builds with no errors about a using directive naming a type or about unknown namespaces, and runtime behaviour is unchanged.